The native-data wrapper classes wrap every trivial accessor's result in a throwaway local before returning it, e.g. getValue and GetID on the wall definition wrapper. This adds noise across many near-identical files. The aim is leaner accessors with identical behavior.

Right now getValue copies m_CYjkDataDef_Wall into a local named value and returns it. GetID stores the result of Module1.CYjkData_Base_GetID into num, after casting the pointer to CYjkData_Base*, and then returns num. Neither local is used for anything else. The sibling wrappers for beams, holes, braces, column caps, columns, stairs, the base type and others follow the same pattern, so I want to clean them all up in one pass rather than leave the style mixed.

Returning the expression directly keeps the result exactly the same. That includes the pointer cast in GetID. Elsewhere it includes the explicit (int) casts on the unsigned GetidNew values, which keep their wrap-to-negative behavior, and the != 0 conversion in IsSteelSec. I keep the existing comments beside those lines. There are no edge cases, since only a temporary disappears. A test only needs to confirm that the returned pointers and IDs match the native calls.